Connecting to a QDC server fails or misbehaves in several ways. If the server URL is entered with a trailing slash, the login requests go to a path with a doubled slash and the connection test fails, even though the same URL without the slash works. Login sends the username and password in the URL instead of the form body. Multiple Set-Cookie headers are not handled properly. Certificate checks accept a certificate issued for a different host name. Loading the configuration for a server id that no longer exists crashes instead of falling back to an empty configuration.

There are two login paths here. The first fetches the login page and collects the XSRF token and cookies. The second posts to j_spring_security_check. Both install a server certificate callback that returns true if the chain matches a custom root or if the original chain builds. That callback never looks at `sslPolicyErrors`, so a certificate whose name differs from the requested host still passes. I want to keep the custom-root behaviour and also reject the `RemoteCertificateNameMismatch` flag. So the return becomes the existing chain condition ANDed with that flag being absent, in both callbacks. I considered checking `sslPolicyErrors == None` instead. That would undo the custom-root support, because a private root shows up as a chain error, so I mask out only the name bit.

The trailing-slash bug comes from how the URLs are built. The first login builds `host.AbsolutePath + "/login"`. For a host at its root, AbsolutePath is "/", so the path becomes "//login", and any configured path ending in a slash doubles up the same way. The second login formats `host.ToString()` followed by "/j_spring_security_check", which has the same problem. Trimming trailing slashes from the path or string before appending is the smallest fix. Normalising the stored URL would not cover callers like `TestServer`, which are handed a raw URL.

Cookie parsing on the first request is wrong in two ways. It takes only `headerCookies.First()` and splits it on ';'. That means attributes like Path or HttpOnly are iterated as if they were cookies, and every Set-Cookie header after the first is ignored. The right shape is to take the first ';'-separated segment of each header, drop nulls, and trim whitespace, so the XSRF-TOKEN loop sees actual name=value pairs. On the second request the loop assigns `sessionCookie` on every iteration, so only the last cookie survives. I make it accumulate the pairs, joined with "; ", which is the format a Cookie header expects.

The spring security login currently puts `j_username`, `j_password` and `_csrf` into the query string and posts an empty `FormUrlEncodedContent`. That is not what a form login endpoint normally expects. It also puts the credentials into the URL, where they can end up in logs. I build the dictionary up front with `j_username` and `j_password`, using empty strings for nulls as before. When `token.Count > 1` I add `_csrf` from `token[0]` and keep the Cookie header from `token[1]`. The URI is then just the endpoint. Since the form encoder handles escaping, the explicit `Uri.EscapeDataString` calls are no longer needed.

In the configuration loader, `GetById(_id)` can return null, for example after a server is deleted, and the next line dereferences `server.Password`. I return early with a fresh, empty `QdcConnectionConfiguration` in that case. Callers then see an unconfigured state rather than an exception. Whether every caller handles an empty configuration sensibly probably still needs a look.

For tests, the existing `TestServer` test should also assert success when the URL has a trailing slash appended, which pins down the slash handling for both login paths. The existing assertions that a wrong password or wrong user returns false still matter. Now that credentials go in the form body, they confirm that the server actually reads the body. Tests for multi-header cookie aggregation and for a certificate with a mismatched name would be worth adding if the fixture can produce them.